Looking up a discount by percentage fails on machines with a Polish (or other comma-decimal) locale. A rate like 5.5 reaches SQL Server as '5,5', so no match is found. The lookup should give the same result whatever the user's regional settings.

The percentage overload of PobierzIdRabatu builds its query by concatenating procent.ToString() into the text, compared against rt_Procent in quotes. That call uses the current culture, so under a Polish locale the decimal separator becomes a comma. SQL Server expects a dot when it converts the quoted string to a number, so the comparison either fails to convert or matches nothing. Whole-number percentages are unaffected, which probably hides the bug on many rates.

The smallest fix is to format the value with CultureInfo.InvariantCulture, which always writes a dot. This matches the invariant-culture date formatting being adopted elsewhere. An ADODB parameter would avoid string formatting altogether. Another query in the project already passes its remark through a Command parameter, but that needs more code than I want here. I also update the method's summary, which currently describes the locale-dependent behaviour. A test should check that 5.5 under pl-PL produces '5.5' in the SQL and finds the rate. I should also check what very small or long-fraction values look like in round-trip formatting.